The gameplay scripts are hard to read because member access is wrapped in explicit casts to UnityEngine.Component that add nothing. The turret pick-up detector's tag checks are one example. Please simplify these expressions so the scripts read naturally, without changing how the pick-up prompt and turret offer behave.

In OnTriggerEnter and OnTriggerExit, the detector reads `((UnityEngine.Component)(other.collider)).gameObject.tag` and compares it to "Player". If it matches, it calls `script_disparo_selectivo.ActivarGuardarTorreta(this.Torreta, …)` with true or false and shows or hides `hud_recoger_torreta`. `other.collider` is already a Collider, and Collider is a Component, so the cast is an upcast. It changes nothing about which members resolve. I can drop it and access `gameObject.tag` directly with identical semantics. The other scripts have the same pattern on `this`, and I clean those up alongside this one.

I keep the plain `==` string comparison rather than switching to CompareTag. Swapping the comparison would be a behavioural change, since CompareTag treats undefined tags differently, and this should be purely cosmetic. The `other.collider` hop also stays, so child colliders tagged "Player" still count. A test should pin down the current behaviour. A "Player"-tagged collider entering the trigger activates the offer and the prompt. The same collider leaving it deactivates both. A collider with any other tag leaves both untouched.